Pipe sections in the correlator's pipe view keep repainting. Every time a span paints, it resets its own font to bold or regular even when the font has not changed. Under Mono this triggers endless redraws and flicker. Spans should repaint only when the selection emphasis actually changes.

In the paint path, the control compares the PipeModel's selection with its Tag. If they match, it builds a bold copy of its current font; otherwise it builds a regular copy. In both cases it assigns that copy to this.Font unconditionally. Setting Font on a control causes a repaint, and a fresh Font object is always a new reference. Under Mono an assignment repaints even when the new font is equal to the old one. So painting schedules another paint, and the span redraws continuously.

The fix I'm choosing is to assign only when the new font is not equal to the current one. Font.Equals compares the font's properties, including family, size and style, so an unchanged style is skipped while a real switch between bold and regular still goes through. A separate "was selected" flag would also work, but it could drift from the real font. Comparing with the font itself keeps this local. I'll also update the comment to say why the assignment is conditional.

A test should check two things: repeated paints with the same selection do not reassign the font, and toggling the selection still flips it between bold and regular.